When the program runs outside Windows, for example under Mono on Linux or macOS, forms fail while loading their background and button images. The file paths are built with backslash separators, which those systems read as part of the file name rather than as folder breaks. `Image.FromFile` then throws, and the rest of the form setup never runs. Every image loaded from the program's `img` folder should resolve on any platform the application is launched on. Windows behaviour should stay exactly as it is today, with the same images from the same folders.

This form sets up its top panel and a row of buttons by loading images from disk. Each path is `Application.StartupPath` joined to a string literal such as "\\img/zp_bg.png" or "\\img\\y_ico/y_ydlbico.png". Backslashes and forward slashes are mixed, sometimes in the same literal. On Windows this works because the file APIs accept both characters as separators. The code comment notes what happens otherwise: if the file cannot be found, `Image.FromFile` throws and the rest of the form setup is abandoned. That covers the `panel1` background, the create, read, export, borrow and edit buttons, and anything wired up after them.

The cause is the backslash. On a Unix-like runtime, probably Mono here, only the forward slash separates directories. A path like StartupPath + "\img\y_ico/y_pdico.png" points to a directory literally named with backslashes in it, which does not exist. The forward slash is already accepted as a separator on Windows, and the literals already use it for the last segment. Using it for every segment gives one spelling that works on both platforms. Nothing changes for Windows users.

I could switch these calls to `Path.Combine` with separate segments. That would be tidier, but it rewrites every call site's shape across many forms, and it invites subtle mistakes. For instance, `Path.Combine` drops the base path if a later segment starts with a separator. Simply replacing the separator character keeps the existing concatenation style and the existing folder layout (`img` and `img/y_ico`). Each line stays easy to check against the old one. The file names themselves, such as y_jclbico.png, which is used by both readbtn and borbtn, stay exactly as they are.

The same pattern appears well beyond this form. The menu form builds paths with verbatim strings like @"\img/left_bg.png" and @"\img\y_ico/y_peopleico.png". Other forms load Folder.ico and Folder1.ico into image lists, where the order matters because index 1 is used as the selected tree image. Those have to be converted too, keeping the add order as it is. I'll search the whole project for both the escaped "\\img" and the verbatim @"\img" forms so no call site is missed. One form that still throws would leave the port half-done. The file names on disk should also be checked for case. A Unix file system is probably case-sensitive, so a name that differs only in capitals from the literal would still fail even with correct separators.

For testing, the key thing to pin down is that each affected form constructs and loads on a non-Windows runtime without `Image.FromFile` throwing. Its panels and buttons should show the expected images. The tree views should still show the closed and open folder icons in the right slots. A matching run on Windows should confirm that the same images still appear. A simple check could also resolve each path and assert that the file exists, so a future backslash or misspelled name is caught before a form is opened.